The generated serializer partial for DHeroGradeData, DHeroGroupData and DHeroLevelData does not build against the protobuf-net library the project references. The write methods name a wire-type member the library does not accept, and the read methods try to use a return value from ProtoReader.NoteObject. This blocks the whole FENRALIOSchemaSerializer model from compiling. The file should build cleanly and match the other serializer partials. The bytes written and the objects read back must stay exactly as they are, so existing data keeps loading.

The write paths for DHeroGradeData and DHeroLevelData write every int field unconditionally. Each field gets a field header with the varint wire type, followed by WriteInt32. DHeroGradeData has three such fields and DHeroLevelData has twelve. The read paths end the same way: if no field created the object, they construct a default instance, register it with ProtoReader.NoteObject, and assign the cast result of that call back to value. The intent is plain. The problem is that this file spells both operations in a form our protobuf-net version does not accept.

There are two causes. The wire type is written as WireType.Varint, but the library we build against probably exposes that member only as WireType.Variant. The other serializer partials already use Variant, or are being moved to it at the same time, including the DEffectData writer and the level and team-type writers. ProtoReader.NoteObject is probably void in this version, so the expression that casts its result to DHeroGradeData, DHeroGroupData or DHeroLevelData has nothing to cast.

For the header, I'll switch to WireType.Variant everywhere in this file instead of adding a shim or alias. Both names should denote wire type 0, so field 1 still encodes as header byte 8, and the output bytes do not change. For NoteObject, I'll keep the call and move the assignment into its argument: ProtoReader.NoteObject(value = new DHeroGradeData(), source). The same pattern applies to the group and level types. Dropping the NoteObject call instead would also compile, but it would change how the reader tracks the new instance. Assigning inside the argument registers the same object that the method returns, exactly as the old code meant to, and it needs no cast.

Behaviour has to stay identical, so I want to be careful about what I don't touch. Zero values are still written, so an all-zero DHeroLevelData row keeps its cost of two bytes per field, 24 bytes in all. A negative value still goes out as a ten-byte varint because WriteInt32 sign-extends it. The empty-message case still produces a default-constructed object and never null, for all three types. Field numbers and order stay the same.

Other partials of FENRALIOSchemaSerializer use the same old spelling, and any of them left unchanged would keep the build broken. So I need to sweep every WriteFieldHeader call that uses Varint. That includes the fully qualified ProtoBuf.WireType form. I also need to check every other read method for the cast-around-NoteObject pattern. Some of these probably live in files I haven't opened yet, so the sweep needs a search, not just a look at this file.

Tests should pin the wire format and the read defaults, not only the build. I'd serialize a DHeroGradeData with known values and compare the bytes, checking that the first header byte is 8. I'd confirm that an all-zero DHeroLevelData produces 24 bytes and that a negative Grade round-trips correctly. Deserializing an empty buffer into each of the three types should yield a non-null default instance. Finally, a round trip of DHeroGroupData should preserve its fields, which shows the NoteObject change did not disturb object tracking.